The action-type and damage-type dropdowns in the sound-warning settings form are built by counting enum members and casting 0..count-1. Once the values are not a contiguous run from zero, real types go missing from the list, and bare numbers or wrong entries appear in their place. Both lists should show exactly the named members. Action types should still hide the zero "no action" value and anything named "Removed…", and damage types should keep None first as the default.

Right now the constructor takes `Enum.GetValues(...).Length` and casts each index to `ePluginActionType` or `ePluginDamageType`, then adds `ToString()` to the combo box. That only works if the members run 0..Length-1 with no gaps. The action-type enum probably no longer does. A gap means some indices cast to undefined values, which print as numbers. Members above the count are never reached at all. I will enumerate `Enum.GetNames` directly instead. For action types I skip a name when it parses to 0 or starts with "Removed". Damage types take every name. GetNames orders by value, so None should stay first and remain the default that ClearItems selects. Parsing with a cast to int assumes an int-backed enum, which still needs a check. Aliased names would each show up, and that is probably acceptable.

The name-to-value helpers `GetActionTypeFromString` and `GetDmgTypeFromString` share the same contiguity assumption, so they move to `Enum.TryParse`. The log matcher tests action types as bit flags, and with non-flag values that lets unrelated types fire a warning, so it becomes an exact equality test. Tests should check that each combo box lists exactly the expected names, with no numeric entries. Every listed name should round-trip through the helpers, and unknown text should still yield General or None.